In the navigation menu, the Assistance entry and the Feedback entry open older screens, built through `Call.NewInstance()` and `Feedback.NewInstance()`. Both should open the newer help and service-experience screens instead. The behaviour should match between the main activity's menu and the fragment-based menu, so users land on the same current screens from either place.

In the navigation switch, case 2 logs "Assistance" and builds the fragment with `Call.NewInstance()`. Case 8 logs "Feedback" and uses `Feedback.NewInstance()`. The fragment-side menu in the Fragments namespace has the same two choices, at cases 2 and 7. I want case 2 to construct `Help` and the Feedback case to construct `ServiceExpStart`, with plain `new`, since these classes are probably not built through a NewInstance factory. The LogClient calls and their labels stay unchanged, so analytics keep their names. Both menus need the edit so they don't drift apart.

While I'm in the file, the `Org.Json` using and the `using static WELVONOR.OrderFoodFragment` look unused, and I'll drop them. I still need to confirm nothing else here depends on them before removing them.

A check should pin down that tapping Assistance opens Help and tapping Feedback opens ServiceExpStart from both menus, with the same log labels sent when online.